Several test classes each have their own private copy of the same helper, which reads a terminal byte field as ASCII text up to the first NUL. The copies can drift apart. The tests should share one definition alongside the existing shared UI test helpers.

This test class has a private static Text(byte[]) that decodes the bytes as ASCII and cuts at the first '\0'. The whole buffer is returned when no NUL is present. The AGX import test uses it to check the prompt slot and the menu caption. At least four test classes carry the same body: this one, the transfer tests, ProjectDataTests and MainWindowTests. The only difference is that one spells out System.Text.Encoding. The shared Ui class already provides Find<T>, Modal and Press, so the decoding belongs there as a public static Ui.Text. I'll move it there rather than keep copies or add a base class, because the tests already reach for Ui. I'll call it the same way everywhere.

I keep the behaviour exactly as it is, including the no-NUL case and plain ASCII, so the expected strings like "1.Collect" and "MY MENU" still match. Here I drop the local method and point both asserts at Ui.Text. The same edit goes into the other classes. ProjectDataTests also loses its own Find<T> in favour of Ui.Find. In MainWindowTests the refused-image case now asserts that the caption stays "IMPORTED". The encoding using directive here may end up unused and is worth a look.